Unattended runs of the app can do little today. A script cannot learn when the first frame is drawn, cannot replay commands, and cannot capture the view or get frame-time figures before the app quits. The engine needs to write a PNG of the view, with a clear error naming the path when the file cannot be written, and a small bench file listing the frames drawn and the mean frame time. These features need tests that pin their output down.

The engine wrapper handles frames, settings and rows, but it cannot save what the view shows or report how drawing went. The native side probably already provides pm_view_screenshot and pm_view_get_status, and both go through Native.Check, so the work is mostly wrapping them. For the screenshot I pass the path as UTF-8 and let Native.Check raise the native error text. That way a bad folder shows up as an InvalidOperationException that says "cannot write" plus the path, and I don't have to write my own message. For the bench I read the status and write two invariant-culture lines, "frames N" and "frame_ms X". I use invariant formatting so that a comma locale cannot break whatever script parses the file. The window code then needs a first-frame signal, a ready file, an automation replay, and a delayed screenshot, quit or bench. Errors there should be reported, not allowed to crash the async void.

The tests have to pin down the real output, not just check that a file exists. For the screenshot I check the PNG signature and the IHDR size of 640 by 480. I also inflate the first IDAT chunk and check the expected length: one filter byte plus three bytes per pixel on each of 480 rows. The first pixel byte should be 0xFF for the light theme's white. A bad path should throw with the native text. For the bench, two frames of 10 and 20 ms should give "frames 2" and "frame_ms 15", which shows the figure is the mean of the frames drawn.